The attachment import code only works on Windows. When the service runs on a machine whose file system uses forward slashes, disk access fails or goes wrong. This covers creating the dated company folder, copying extracted images, making thumbnails and writing the failure-report spreadsheet. Folder paths also get a stray backslash appended, and the SKU lookup from the containing folder name finds nothing. I want disk access to use the host's separator so imports work on any platform. The FilePath values stored in the Attachment table must keep their current backslash form so existing records and readers stay valid.

Right now every path in this importer is built by concatenation with literal backslashes: att_folder + companyId + "\\" + today, and then the attachment GUID plus extension. The same strings go straight to Directory.CreateDirectory, Directory.Exists, File.Copy, CyvaVel.Core.util.MakeThumbImg and AttachmentImporter.ExportDataSet. normalizePath checks for and appends a trailing "\\". On a Unix-like host a backslash is an ordinary filename character, not a separator. So these calls create single oddly named entries, or fail to find the folders they expect.

The same strings also do a second job. r["FilePath"] and file.FilePath are saved to the database as companyId\today\guid.ext, and other readers probably rely on that format. So I don't want to change how the strings are built, or the database would get platform-dependent values. I'll add a small fsPath helper that turns backslashes into Path.DirectorySeparatorChar. I'll call it only where a string goes to the file system. The stored value stays the same, and the conversion happens only at the I/O edge. Path.Combine everywhere would be cleaner for the disk paths. But then the FilePath form would have to be rebuilt separately, and the two could drift apart. Wrapping at the call sites keeps one source of truth.

normalizePath should test for and append Path.DirectorySeparatorChar instead of a hard backslash. That way a configured root like "/srv/att" becomes "/srv/att/", not "/srv/att\". On Windows the behaviour stays the same. The mixed strings that result, a native root followed by backslash segments, are handled because fsPath converts the whole string. On Windows it replaces backslash with backslash, so nothing changes there. One catch is that fsPath would also rewrite a backslash that really belongs in a Unix filename. That is unlikely for config roots and GUID names, so I accept it.

The extracted-file loop has two regex uses. The Filename regex strips temp_folder and already turns either slash into an underscore. It depends on temp_folder ending in a separator, which normalizePath now provides in native form. I'll update the comment to say "separator" rather than "backslash". The sku regex's lookahead currently requires a backslash before the final segment. On Unix that never matches, so sku comes back empty. I'll widen the lookahead to accept either slash, matching the character classes it already uses. I should check that temp_folder really goes through normalizePath. If it doesn't, the Filename stripping could leave a leading separator, which would show up as a leading underscore.

Other spots need a look too. Any other method in this file, or a caller elsewhere, that joins att_folder with FilePath for reading probably needs the same treatment. The ExportDataSet path in the failure branch needs it, since it uses att_folder + file.FilePath. MakeThumbImg may build its own thumbnail path internally with backslashes. That lives in another assembly and still needs checking.

For tests, normalizePath should add exactly one native separator and leave an already-terminated path unchanged. fsPath should be the identity on Windows and convert every backslash elsewhere. The sku extraction should return the parent folder name for both "x/A1/p.png" and "x\A1\p.png". An import run on a non-Windows host should produce files under att_folder/companyId/today/. The stored FilePath should still read companyId\today\guid.ext.